Shake detection for the grenade is unreliable. The Y and Z axes are filtered against the X-axis history rather than their own, so the computed deviation mixes gravity from different axes. Holding the device in certain orientations can register false shakes, or hide real ones. Each axis should track only its own slow gravity component, so that shake counting responds to actual motion regardless of how the device is held.

In the update code, myAccelerometer1 is a low-pass filter on acceleration.x with weight 0.1 on the new sample, and it is correct. But myAccelerometer2 and myAccelerometer3 blend the new y and z samples with myAccelerometer1's just-updated value, not their own. The deltas for Y and Z then subtract myAccelerometer1 as well. So the "gravity" removed from Y and Z is really X's gravity. When the device rests with gravity mostly on Y or Z, those deltas stay near 1 g even when it is still. That pushes totalDeltaAcceleration toward the 2.2 g threshold, or masks real shakes in other poses. This is a copy-paste slip, and the fix is to make each axis refer to its own filter state in both the filter update and the delta. Keeping three separate scalars is the smallest correct change. Switching to a Vector3 filter would also work, but it touches more code than needed.

The filter weight, the 2.2 g threshold and the shake timing stay as they are. A test should feed a constant reading, such as gravity along z only. After the filters settle, the total delta should approach zero and no shake should be counted. A large spike on a single axis should still exceed the threshold.